The grid_pos helper in class G, which snaps a position to the nearest whole-unit grid point, is hard to read. It has a redundant double assignment of A, no-op divisions by 1f, explicit casts that do nothing, and meaningless names num, num2 and num3. Clean it up so it reads clearly, without changing what it returns for any input.

Right now grid_pos handles each axis the same way. It sets an offset A to 0.5f, switches it to -0.5f when the component is negative, adds A to the component divided by 1f, truncates with an int cast, and casts the result back to float. The opening "A = 0f; A = 0.5f;" is a dead store. Dividing by 1f leaves a float unchanged. The outer (float) cast happens anyway through implicit int-to-float conversion. None of these affects the result, so I can remove them and rename the locals to x, y and z.

I am keeping the round-half-away-from-zero behaviour exactly as it is. I considered switching to Mathf.Round, but that rounds halves to even, which would change results at .5 boundaries such as 2.5 and -2.5. So the truncation stays. Negative zero and values near the int range behave the same as before, because the arithmetic is unchanged. A test should check 2.4→2, 2.5→3, -2.5→-3, -0.4→0 and a mix of signs on each axis.